On devices whose culture writes decimals with a comma, such as German, transactions sent to and read back from the web service get corrupted. A foreign-currency tender loses its exchange rate, and the manual total discount on a hospitality order comes back with the wrong amount. Separately, when the first item of a posted sale is fully discounted, the journal tender line shows a zero tax percentage and not the tax of the items actually paid for. Both problems give wrong totals and wrong tax on real devices. Rates, discounts and journal tax should come out the same whatever the device culture.

The web-service transaction mapper turns several decimals into strings with a bare ToString(). When it fills a tender line, it writes CurrencyFactor from the CurrencyExchRate of a CurrencyPayment or PointPayment that way. When it reads a transaction back, it turns ManualTotalDiscAmount and ManualTotalDiscPercent into strings the same way and then parses them with SafeDecimal. On a device set to de-DE, 0.85 becomes "0,85" and 2.50 becomes "2,50". The service, and the parsing on the way back, expect a dot. So the rate and the discount probably come back wrong, or as zero, depending on how SafeDecimal and the server handle the comma.

The fix is to pass CultureInfo.InvariantCulture at those four ToString calls. The other choice would be to switch the whole process culture, or to make SafeDecimal try several cultures. The first would change how amounts look to the user in the UI. The second would only guess: "2,500" means different things in different cultures, and it does nothing for the string already sent to the server. The wire format is fixed, so the place to fix it is where we format the value. Before finishing, I still need to look at SafeDecimal and confirm it parses invariantly. The fix depends on both ends using the same format.

The journal bug is in a different part of the mapper. To find the tax percentage it gives the tender line, the code picks the first response line whose LineType is Item. If that item is discounted to 100%, its net and tax are both zero, so taxPercentage stays at its zero default and the tender shows no tax. I will make the search skip item lines where SafeDecimal(NetAmount) plus SafeDecimal(TAXAmount) is zero. That picks the first line that actually carries money. Looking at the summed net and tax, and not only the tax, means a zero-rated item that was actually paid for still counts and still gives its 0% rate. If every item is free, FirstOrDefault returns null and the existing null check keeps taxPercentage at zero, which is right. A line where net and tax happen to cancel to zero would also be skipped. That is unlikely, and skipping it does no harm.

I also want to know whether other ToString calls in this mapper carry decimals or dates to the service. I will look for them, but I will keep this change to the fields that actually break.

The tests need to reproduce a comma-decimal device without making the whole test suite depend on the culture. I will add a small helper that sets CultureInfo.CurrentCulture to de-DE, runs a call, and always puts the old culture back in a finally block. One test adds a GBP currency tender with the stored exchange rate. It calculates remotely under de-DE and checks that CurrencyFactor comes back as 0.85. The same test then builds a dine-in table order, sets a 2.50 total discount, runs HospTransactionCalc under de-DE, and checks that TotalDiscount.AmountWithTax is 2.50. Only the remote call runs under the German culture, so the test builds its data the same way as any other test.

The second test sets the coffee line of a sale to a 100% discount and adds another coffee. It calculates the sale, pays cash, posts it, and fetches the journal. It checks that the net amounts of the sale lines are 0 and 15.92, and that the single tender's TAXPercentage is 0.2. These tests need the new using directives for currencies, tender types, hospitality and payments.